Saving a user with no department chosen does not store "no department". The empty department text goes straight into the DepartmentID column. The stored value should be 0 instead, so that reading the department back gives "0" like any other user without one.

Right now User_UpdateSingleRecord maps the column name through UserField. It turns the literal text "NULL" into a database null. It also parses IssueDate, ExpiryDate and DOB from the screens' date text. Any other value, including an empty string, is passed through unchanged as @value. When the department screen saves with nothing selected, DepartmentID gets an empty string. That column is probably numeric, so the empty value either fails or is stored as something other than the 0 that the rest of the code reads as "none".

I'll add one rule after UserField has resolved the column name. When the column is DepartmentID and the value is empty, store the integer 0. "NULL" still means null, and the date handling stays as it is. I'm keeping this scoped to the one column rather than treating every empty string as 0, because for text columns an empty value is legitimate. The doc comment needs updating too. A test should insert a user with department 7 and then save an empty DepartmentID. It should assert that the call returns true and that reading iDepartment afterwards gives "0".